When a RenderQueueController's target changes, the render queue is only set on the object's own renderer. An object with no renderer of its own, such as a container of child lights, gets no update at all. Retargeting should handle it the way Start does: child renderers take the queue.

ChangeTarget assigns target, then writes the target's first child renderer's material queue plus order into renderer.material.renderQueue. If this object has no Renderer, that write has nothing to land on, and the children are never touched. The comment only says it draws relative to the target's first child renderer; it says nothing of Start. I'll still check Start to confirm how it does this.

I compute the queue once from the target. I use the object's own renderer if there is one, otherwise GetComponentsInChildren<Renderer>(), and assign the queue to each. Keeping the own-renderer case first keeps today's behaviour for objects like the glass. A test should keep glass at 3001 with order 1. It should also add a "Lights" parent with no renderer and a child "Bulb", target the car with the default order, and assert the bulb ends at 3000.